The test suite asserts block modes with bare hex bytes: 0x80 for out of service and 0x08 for auto. These appear in the download, diagnostics and dashboard tests. A reader has to know the Foundation Fieldbus mode encoding to follow what is checked, and a typo would go unnoticed. The tests should express these modes by name, using the same mode definitions the product code uses.

Right now the download tests read back FMS index 1005 and 2005 subindex 1, the resource and XDTB_MAIN target mode. They compare byte 0 against 0x80, and the download-to-device loop over blocks 400 to 2300 checks block + 5 against 0x08. The diagnostics and dashboard tests seed 2005 subindex 1 and 2 with the same literals. The comments and the expected display strings are the only place these numbers are explained. ValveSightModules.Mode already names them as MODE_OOS and MODE_AUTO, so I use those constants and do not add a test-local enum or helper. That keeps the tests tied to the values the driver itself interprets. I need to check that these are byte-typed constants, or at least that they compare with byte and fit into byte arrays. Otherwise Assert.Equal picks an int overload, or the new byte[] initialiser fails to compile.

Behaviour stays the same. The tests still pin down that the transducer and resource target modes go to OOS before the download. They also pin down that every listed block returns to auto afterwards, and that the dashboard switches its display from "OOS" to "Auto". While I'm here, I'll also tidy a few nearby literals and unclear variable names in the other test files, such as the 20002 function ID.